The sync engine in SenkronMotoru hardcodes the quantity scale as a literal 1000. When it raises a platform-order notification, it uses that number to decide whether an item quantity is fractional. Some local names are also unclear, such as "doneceginiz" for the platform connection upload result. The scale should come from the one shared definition the rest of the data layer uses, so the code cannot drift if the scale changes. The names should say what they hold. Behaviour must stay the same.

When SenkronMotoru publishes a GarsonBildirimi for a platform order, each GarsonBildirimKalemi gets a flag computed as k.Miktar % 1000 != 0. Miktar is stored scaled, so a quantity that is not a multiple of 1000 is a fractional amount. The same 1000 shows up elsewhere in the engine as the fallback barcode multiplier when Carpan is zero or less. If I replace both with Olcekler.Miktar from VelnoZo.Data.Ortak, every part of the sync code reads one definition. I have to add that using to this file, and I should confirm Olcekler.Miktar really is 1000 so behaviour does not change. I prefer the shared constant over a private constant inside SenkronMotoru, because a private one would only move the duplication somewhere else.

Separately, the result of _api.PlatformBaglantiYukleAsync is held in "doneceginiz". That is an unclear name for a record handed straight to bs.BulutaGonderildiAsync, so I am renaming it to "kayit". The control flow stays as it is: each upload is marked sent only after the API call returns, and failures are caught when they are NotSupportedException or BulutIstekHatasi. The same kind of cleanup is happening in other files. A test should check that a whole scaled quantity (for example 2000) gets the fractional flag false, and that a value like 1500 gets true.